The public method on GamePlay that swaps the lap or finish sign on the start line is misspelled "CrateobjInGO". Callers and readers stumble over it. It should be spelled "CreateObjInGO", and every caller and the file's header comment should match, so the race code stays consistent and searchable.

GamePlay exposes CrateobjInGO(GameObject prefab). It destroys currentLevel.currentLAP, instantiates the prefab under currentLevel.Go.transform and shows it. The header comment repeats the misspelling. The only trouble is the name. Part of a wider typo cleanup (Frist, Donw, Stree, Luanger), I rename it to CreateObjInGO and leave the body alone, so behaviour does not change.

I am not adding a forwarding alias under the old name. The callers I know of are the lap and finish branches in GameControll, passing prefabsLAP2, prefabsLAP3 and prefabsFINISH, and I update them in the same pass. Anything calling the method by string probably breaks silently: SendMessage, an animation event or a UnityEvent wired in the inspector. That still needs a look in scenes and prefabs. Nothing changes at runtime, so compiling is the main check. A quick race should confirm the LAP2, LAP3 and FINISH signs still replace one another at showEndPos.